On the manufactured food order screen, processing can lose the value the user is still typing in a ManufacturedQty cell. If the cell is still in edit mode when they process, the old quantity is sent. Also, if loading the orders fails, the screen still keeps the new warehouse and date. Processing and the audit can then refer to a warehouse and date that were never loaded. Processing should always submit what the user sees.

Right now the load handler writes cmbWarehouse.WarehouseId and dtpProductionDate.Date straight into the warehouseId and productionDate fields, and only then calls GetManufacturedFoodOrder. If that call throws, the fields already hold the new selection while foodOrderDetails and the grid still hold the previous load. A later process would then send the old list under the new warehouse and date. I'll capture the selection in locals and pass those to the service call. The fields are assigned only after the call returns, so they change together with foodOrderDetails. They are still set before the grid is rebound, so a failure in gridOrders.DataSource would leave the fields updated but the grid showing the previous rows. I need to check whether anything between the assignment and the rebind can fail.

The other problem is the process handler. It sends foodOrderDetails directly. The grid writes back to the bound objects only after a cell leaves edit mode and its row is updated, so a ManufacturedQty still being typed never reaches the list. Before calling ProcessManufacturedFoodOrders I'll make gridOrders exit edit mode with PerformAction(UltraGridAction.ExitEditMode) and then call UpdateData, so any pending cell values are committed. A test should type a quantity, leave the cell active, process, and check that the submitted object has the new value. A second test should make the load throw and check that the warehouse and date used by processing still match the last good load.